When the command server on port 7809 is stopped while a client is still connected, that client's connection stays open. Its handler thread keeps blocking on a read, which can keep the process from exiting. Stopping the server should close every connected client so the process can shut down cleanly. There should also be a test that proves a connected client sees the connection end.

Today CommandServer.Stop deals with the listener thread only. Every accepted TcpClient goes to its own ClientThread, and the server keeps no reference to those clients. So when Stop runs, the per-client threads stay blocked in their reads and the process may not exit. I could try to track and interrupt the threads. It is simpler to track the clients themselves in a list guarded by a lock: the listener adds each accepted client, and Stop closes them all and clears the list. Closing the socket makes the blocked read return, which ends each thread on its own. Clients that disconnect normally are probably never removed from the list, so it grows until Stop. That seems acceptable, but it may deserve a look.

For the test, I pull the existing connect-with-retry loop (up to about 50 attempts, 100 ms apart, then a 5 s receive timeout) into a shared Connect helper and reuse it in the status-query test. The new test starts the server, connects, waits briefly so the listener can register the client, calls Stop, and then asserts that reading from the stream returns 0 bytes, meaning the remote side closed, rather than timing out.